On machines running slower than the fade timing expects, the lives display glitches at the end of a fade. The last frame overshoots the fade time, and the alpha wraps to a wrong value instead of ending fully transparent or fully opaque. A fade-out should finish at zero alpha, and the next player's lives should finish fading in at full alpha regardless of frame rate.

In the lives update, each fade step adds deltaTimeSeconds to currentFadeOutTime or currentFadeInTime. It computes alpha with MathHelper.Lerp on the elapsed fraction and casts the result straight to byte. The loop ends only once the time reaches or passes the fade length, so the final frame usually has a fraction above 1. Lerp extrapolates: it gives a negative value on fade-out and more than 255 on fade-in. The byte cast does not saturate, so the alpha left in place can be far from 0 or 255. That likely explains why the next player's lives don't come back opaque.

I'll clamp the Lerp result to 0..255 before the cast. That keeps the existing loop, end condition and time fields. Clamping the fraction to 0..1 would work too, but clamping the value puts the fix right next to the cast that overflows. The fade-in still divides by timeFadeOut while ending on timeFadeIn, which is a separate issue I'm leaving alone here. A test should drive PlayerLives.Update with fixed 30 ms frames until player two's fade-in finishes, then assert every life sprite's alpha is exactly 255.